In the tonic item builder and in the `Finished` check, several local names say something other than what the values hold. That makes the code hard to read and easy to misread. The brew level is a bare `n`, the display name is `looks`, and the description is `taste`. The burst duration is called `third`, but the burst share is 0.75, not a third. The flag that marks an item as the output of some brew is `wanted`. Please give these names that match their meaning. The items produced and the results of `Finished` must not change.

For each kind and each of the plain and better variants, the tonic loop works out a level, a duration, a name prefix and a description. It then adds two `ItemInfo` entries: a drinkable tonic and a thrown burst. The level is 2 only for a better brew of a Strong kind and 1 otherwise, and it is stored in `n`. The prefix is "Strong ", "Long " or empty, followed by the effect name, and it sits in `looks`. The description built from `e.Blurb`, with ", more so" and the `Effects.Clock` duration, sits in `taste`. The burst duration is `MathF.Round(seconds * Effects.BurstShare)` and is held in `third`. The comment beside it already says the share is 0.75, so the name is simply wrong. A reader who trusts it will expect a 30 s brew to give a 10 s burst, not 22.

Nothing here is broken in behaviour. The problem is that the names either carry no meaning (`n`) or suggest the wrong one (`third`, `looks`, `taste`). I'll rename them to `level`, `title`, `blurb` and `burstSeconds`, which say what each value is and where it goes: `EffectLevel`, the `Name` prefix, the `Blurb` text and `EffectSecs` on the burst. I could rewrite the comments instead and leave the names alone, but the comment beside `third` already states the right share and the name still misleads. So the names themselves have to change. Going through a shared constant or helper for the burst share is not worth it either, because `Effects.BurstShare` already covers that.

In `Finished`, the first loop sets a flag when some brew's `Item` equals `id`, meaning the item is itself the product of a brew. `wanted` reads as if the item were needed as an ingredient, but that case is handled separately by the `b.Parts.ContainsKey(id)` check. I'll call the flag `brewed`, so that `if (!brewed) return false` reads as "a base that no brew produces is not finished". The `out int n` in the store lookup further down is a count of a store entry. It lives in a different method from the level, so renaming the level does not touch it, and I'll leave it as it is.

The edge cases are all about keeping the output identical. Every string literal stays character for character: "Strong ", "Long ", ", more so", ", for ", ". Right-click to drink" and the burst interpolation with `Effects.Roman(level)`. The values passed to `EffectSecs` and `EffectLevel` must be the same expressions as before. In C#, a local `blurb` next to the `Blurb` property and `e.Blurb` does not clash, because the case differs. I still need to check that no other local called `level`, `title`, `blurb` or `burstSeconds` exists in the enclosing method, since a duplicate would not compile. The other renames in this sweep (`flows`, `fieldKind`, `seatZ`, `_state`, `byZone`) follow the same approach and should need nothing further here.

A test should show that the output is unchanged. It should take the full generated tonic and burst item list and compare ids, names, blurbs, effect seconds and levels against known values. For example, a better Strong brew gets level 2 and a Roman suffix in the burst blurb, and a 30 s duration gives a 22 s burst. For `Finished`, it should check three cases: an ingredient returns false, a base with no brew producing it returns false, and a brewed base whose parts are all in the store gives the same result as before.